In RawPrinterHelper's file-sending path, the pointer to the unmanaged buffer is declared and set to zero, then reassigned a few lines later. The redundant initial value is noise that analyzers flag. The code should read cleanly with identical printing behaviour, matching other style tidy-ups across the agent.

The method opens the file read-only with a FileStream and BinaryReader, converts the stream length to an int count, and reads that many bytes. It allocates that many bytes with Marshal.AllocCoTaskMem, copies the data in, calls SendBytesToPrinter, and frees the memory. pBytes is declared up front as IntPtr.Zero, but nothing reads that value before the allocation overwrites it. That is a dead store, and it also separates the variable from its only real assignment. The fix is to declare pBytes at the point of allocation. I could also wrap the free in try/finally so the memory is released if SendBytesToPrinter throws. That would change behaviour, though, and this pass is meant to be a style cleanup like the sibling edits in the other files, so I leave it.

Nothing outside this method depends on the local. Order, sizes and the free call stay as they are. The file path goes to real hardware, so no new test applies. The existing build and analyzer run should simply stop reporting the unused assignment.